When the server answers a score request with a non-success status, the page shows the server's error message but then stays where it is. The user is left on the in-progress view with no result and no obvious way back. After the error message is dismissed, the page should go on to the normal result handling: no score is awarded and the user returns to the start panel.

Right now the response handler compares the status field against the expected success value. On a mismatch it calls AppData.CustomMessageBox.ShowDialog directly from this method and returns. It never invokes showResultCallback, so nothing resets the page. An earlier branch already routes through base.Invoke(this.showResultCallback), which suggests this handler probably runs off the UI thread. Showing the dialog straight from here is then questionable too. The comment also states the current behaviour of leaving the page as it is, and that comment has to change along with the code.

I'll wrap the dialog in base.Invoke with a MethodInvoker so it runs on the UI thread. Then I'll call base.Invoke(this.showResultCallback) before returning, the same way the earlier branch does. Invoke is synchronous, so the user dismisses the dialog before the page moves. I'm relying on ShowResult leaving ProScore at 0 on this path and returning to the start panel; that still needs a check inside ShowResult. A test should send a non-success status and verify three things: the message text comes from the response's message field, the panel ends up at the start panel, and no score is recorded.